The Check for Updates command gets re-enabled almost immediately, while the update check and release-notes lookup are still running in the background. Users can start several overlapping checks. Any exception thrown by those checks also vanishes without being logged. The command should stay disabled until both operations have actually finished, and any failures should be recorded.

Right now CheckForUpdates sets isUpdateBusy, then runs a Task that calls UpdateChecker.CheckForUpdatesAsync and ShowReleaseNotesAsync and clears the flag. Both methods are async void. Each call returns at its first await, so the flag is cleared long before either operation completes, and CanCheckForUpdates re-enables the command too early. The comment claims the flag stays set until both calls return. That is only true in the trivial sense. Async void also means an exception escapes to the thread pool instead of reaching the caller, and nothing logs it.

I'll change both UpdateChecker methods to return Task and make the lambda passed to Task.Run async, so it can await them in sequence. The onCompleted callback stays, and its doc comment should no longer say callers can't await. The awaits go in a try block with a catch that logs through RLLogger, and isUpdateBusy is cleared in a finally block so a failure can't leave the command disabled forever. A test should check that isUpdateBusy stays true until both awaited tasks complete, and that it resets after an exception. Any other callers of these methods still need a look, since they may now be discarding a Task.